The User object class cannot be constructed because it has no constructor. It therefore never registers its components with the object web. Users need to be findable by the user itself and by their principal ID, and also by their Passport PUID. The PUID is unset at first and is only filled in later by SystemWeb. Without this, user objects cannot be keyed or looked up.

UserObjectClass already declares its name, its class ID 0x0 and its component name and ID constants, but nothing passes them to the WebObjectClass base. The fix is a public parameterless constructor that calls base with the object class name, the ID, and three component classes. The user component uses BoundUserKeyProducer and the principal ID uses GuidKeyProducer, both with no attributes. The PUID uses PuidKeyProducer and is marked ATTRIBUTE_CAN_BE_NULL together with ATTRIBUTE_CAN_REPLACE. It may be absent when the user is first created, and the real value replaces it when SystemWeb learns it. No class event handler is needed, so null is passed, the same as for the Role and Team classes.

Unlike Team or ClientSession, a user has no event hooks for now, so the constructor body stays empty. The neighbouring classes get similar constructors alongside this one. A test should show that a user can be added with a null PUID. It should also show that a later PUID set replaces that null and that a lookup by PUID then works, while lookups by user and by principal ID behave as before.